The open-job flow in GeneralSatWindow still reads the opened job from the result of runtime.Open through its old member name. That result now exposes the job under a different name, so the window no longer matches it. Opening a saved job should keep working unchanged: the saved FIEL is dropped when its RFC differs from the job's requester RFC, the prior store is released, and the chosen job becomes current.

Right now the open handler awaits runtime.Open(path) and then reads opened.Saved twice. The first read compares savedVaultRfc with Queries[0].RequesterRfc to decide whether to call ClearCertificate. The second read assigns the current job, after the previous store's Active is disposed when its Root differs. The value returned by Open probably now names this member Job, so these references are stale and need to follow the new name.

I'm only swapping Saved for Job in both places. I'm not adding a compatibility alias, because a second name for the same data only invites drift. Behaviour should otherwise stay the same, including the Queries[0] indexing, which assumes the opened job has at least one query. I still need to check the other callers of Open for leftover uses of Saved. A test should open a job whose requester RFC differs from the saved vault RFC and confirm the certificate is cleared and job is set. It should also open one with the same RFC and confirm the certificate is kept.